The InvokeUpdateL2BridgeProfile class, and similar PolicyConnectivityApi cmdlet classes, derive from PSCmdlet but carry no Cmdlet attribute. PowerShell therefore never exposes them as commands when the module is imported. Users need to be able to call Invoke-UpdateL2BridgeProfile like any other cmdlet.

Right now InvokeUpdateL2BridgeProfile derives from PSCmdlet and declares an OutputType of L2BridgeEndpointProfile, but it has no Cmdlet attribute. PowerShell only treats a PSCmdlet subclass as a command when it is marked with that attribute, so this class is probably invisible after import. The same gap affects the sibling classes in PolicyConnectivityApi: the BFD profile, the traceflow and live trace cmdlets, the gateway reprocess cmdlets, and others. I will add [Cmdlet(VerbsLifecycle.Invoke, "UpdateL2BridgeProfile")], with the noun matching the class name minus its Invoke prefix, so the command is named Invoke-UpdateL2BridgeProfile and matches the others. I keep Invoke as the verb and don't pick a verb such as Set, because the other classes follow the same Invoke-prefix pattern and should stay consistent.

While in these files I also drop the using directives for EvteTo.Sdk.Nsx.Policy.Sharedcs and EvteTo.Sdk.Nsx.Policy.VAPI. They look unused here, but I still need to check that the build compiles without them. A test should import the module and assert that Get-Command Invoke-UpdateL2BridgeProfile resolves, along with the sibling commands.